In SaveLoadView, `SetExecButtom` takes two bare integers named `i` and `n`, and `SetInit` takes a parameter named `t`. At call sites and while reading the method bodies, it is hard to tell which argument is the slot position and which is the save-data index, which invites swapped arguments. Rename these parameters so their roles are clear, with no change in behaviour.

`SetExecButtom(int i, int n)` uses `i` only to decide whether this is slot 0, the quick slot, which can only be loaded and only when it has data. It uses `n` to index `dataList`, both for the exec button check in Load mode and for enabling the delete button whenever that entry is non-null. Those are two different concepts, a UI slot position and a save number, and single letters hide that. I'll rename them `slot` and `saveNumber` and update every reference in the body. Similarly, `SetInit(ModeType t)` just assigns `m_mode`, so `mode` is the obvious name.

This is a pure rename. C# callers pass these positionally, so nothing breaks, unless some caller uses named arguments like `i:` or `n:`. I'll search the project for that before settling it. I'm not touching the method name's spelling ("Buttom"), since that would ripple to callers. There is no behaviour to test anew. Existing checks should still show that slot 0 enables exec only in Load mode with data present, and that delete follows `dataList[saveNumber]` regardless of mode.